The preview grade and the dock adjust bake each hard-code their own LUT cube size. That makes it easy for the two to drift, and then the preview no longer matches the adjusted look. There is also a similar literal-versus-layout mismatch in the Cancel button placement. Both should come from one shared definition so they stay in step.

In this view, the preview path writes a temp .cube file through LookEngine.ToCubeFile(Look.Resolve(_lookId), _strength, 48). The comment above the call even notes "Cube size 48 for the preview grade." DockAdjustFrame passes size: 48 as its own literal for its bake. Nothing ties the two together, so anyone who tunes the size in one place leaves the other behind, and the live preview and the adjust bake stop using the same grid. I'd rather give LookEngine a single CubeSize value and have both call sites read it than keep two matching literals. The value still needs checking against what ToCubeFile expects.

The same kind of drift exists in the adjust layout. The view places _cancel at a literal 683, while DockAdjustLayout.CancelLeft is computed from SaveLeft minus the gap and width, and its doc comment says 685. I'll use CancelLeft in the view and correct the comment to match. The view's literal 683 implies the computed value is 683, but that needs confirming against CancelSaveGap and CancelWidth. A test should pin the preview and adjust cube sizes to the shared constant, and pin CancelLeft to 683.